The single-argument constructor of SmartCurrencyTextView repeats the whole field setup that another constructor already does. The two copies can drift apart, and a default changed in one place would silently differ for views built in code. Initialization should live in one place.

Right now SmartCurrencyTextView(Context) calls base(context) and then sets bold to false. It reads resizeDecimal from the IConfigurationFlag resolved through SmartResolver, sets resizeFromLength to 10, decimalScale to 0.8f and symbolScale to 0.75f. It also computes originalTextSize from TextSize and loads regularFont and boldFont from FontsManager. Another constructor already ends with the same boldFont assignment and probably does the same setup, so this is a duplicated block that can go stale.

I'll chain the single-argument constructor to this(context, null) and drop its body. That is the usual Android pattern and keeps one source of truth. The edge case is the null attribute set: the two-argument constructor and its base call still need a look to confirm they accept null and don't read attributes that would override bold or the scales. A test should build the view with only a Context and check that bold, the scales, resizeFromLength and the fonts match the current defaults.